In the cat collection buff calculation, the flag that tracks whether a row of five cats is fully collected is named AllLockedThenZero. The name suggests the opposite of what it means and makes the logic confusing. It should be renamed so the name matches its meaning.

The loop in scCatCollectionBuff walks each collection in groups of five starting at index a. For each of the five entries it looks up an owned object whose RefID matches the cat row. If any lookup returns null, it clears the flag and breaks. If the flag is still set after the inner loop, CatLineFullCollectBuffAmount is added to TotalBuffPercentage. So the flag is true exactly when every cat in that line of five is owned. The name AllLockedThenZero reads as if it is true when everything is locked. That inverts the real meaning and invites a mistaken negation later.

I am renaming it to lineFullCollected, which matches the stub value CatLineFullCollectBuffAmount it gates. This is a pure rename of a local variable. The initial value, the null check, the break and the buff addition all stay the same, so no behaviour changes. No other code can refer to a local, so nothing else in this file needs updating.